In CheckResponse, the volume columns 7 and 8 are each expanded by their own copy of a long one-line expression that turns K, M or G suffixes (with an optional decimal part) into plain numbers. The duplication makes the conversion hard to read and easy to change in one place but not the other. Both columns should share one conversion and behave exactly as they do today.

Right now CheckResponse splits each response line. Inside a try block it rewrites sParse[7] and sParse[8] with the same inline expression. That expression trims trailing K, M and G characters and parses the rest with Convert.ToDecimal under CultureInfo.InvariantCulture. It multiplies by 1000000000, 1000000, 1000 or 1 depending on the suffix, truncates to long and turns the result back into a string. The two copies differ only in the index, so a fix in one could easily be missed in the other. I want a private static helper that takes the raw string and returns the expanded one. The comment explaining the suffix rule moves onto the helper, and the two call sites shrink to one call each.

The body has to stay exactly the same so behaviour does not drift. TrimEnd removes every trailing K, M or G, not just one, while only the last character picks the multiplier. Casting to long truncates fractions. A parse failure still throws, and the existing try around the calls still catches it. I am not changing any of those quirks here. A test should fix the current results: "12K" gives "12000", "1.5K" gives "1500", "2M" and "3G" scale correctly, a plain "42" stays "42", and malformed input still throws.